In UpgradeManager, every upgrade-button handler (HP, recovery, speed, atomic, ball attack, ball speed, critical, balance) stores the stat's current level in a local named `Calcu`. The name says nothing about what the value is. Because the same block is copied eight times, anyone reading or editing the cost lookup and popup text has to work out that this is the current upgrade level, used both as an index into `costLevelUP` and, plus one, as the level shown to the player. Please give this local a name that says what it holds, in all eight handlers. Behaviour must stay exactly the same.

Each upgrade handler follows the same shape. It checks that the stat's entry for the current type, `InGameData.instance.data.<Stat>[(int)InGameData.instance.data.type]`, is below `PlayerValues.instance.LevelLimit`. It then copies that entry into a float local called `Calcu`. If Gold is less than `costLevelUP[(int)Calcu]`, it opens a one-button popup built from strings 284, 285, 286 and 226. Otherwise it opens a two-button confirmation whose text includes `(Calcu+1)` and `costLevelUP[(int)Calcu]`, and it names a callback such as "HPUP", "SpeedUP" or "Balance".

The problem is only readability. `Calcu` suggests a computed result. In fact it is the stat's current level. It indexes the cost table, and plus one it is the level the player is about to buy. I want to rename it `level` so each use explains itself: "cost at this level" and "level + 1" read correctly with no extra thought.

The code also invites a larger refactor. The eight blocks differ only in the stat array and the callback name, so they could become one helper that takes the array and the callback string. I'm not doing that here. The request is for a behaviour-neutral rename, and merging the handlers touches how `Open2Button` gets its callback string. The callback targets that these handlers name, such as HPUP and BallAttackUP, probably read their arrays again, and I'd rather not disturb that at the same time. A rename keeps each method's structure and popup arguments as they are. I also keep the local as a float and keep the `(int)` casts. Changing the type would change how `(level+1).ToString()` formats in the popup text, and that would be a visible change, not a rename.

Edge cases are mostly about not changing anything by accident. The name `level` must not clash with another identifier in these methods. Inside each handler the only locals are the one I'm renaming, so it should be fine. I still need to check the class for a field or property called `level`. The local would shadow it silently and the compiler would not complain. I also have to catch every occurrence in all eight handlers, including the concatenated `ContendText` lines, which wrap differently in the first three methods. The atomic handler has no blank line before its gold check, but it uses the same pattern. Missing one occurrence would fail to compile, which is at least loud.

Nothing outside these methods needs to change. The callback strings, the language string IDs, the `LevelLimit` comparison and the `costLevelUP` indexing all stay as they are. The callback methods these handlers name probably compute their own level, and I'm leaving them alone. Whatever local name they use is outside this request.

A test should pin down that behaviour is identical. For some stat, set the level just below `LevelLimit` and Gold below the cost, and assert that the one-button popup receives a message containing `costLevelUP` at that level. Then give enough Gold and assert that the two-button popup's text contains the level plus one and the same cost, with the expected callback name. Running this across the eight handlers confirms nothing shifted apart from the local's name.